The time-clock reports throw "not implemented" today: the clock-in sheets, the planned-absence sheet, the head-count per profile, the incidents report and the per-worker hours report. They need real data behind them, so that staff can see who clocked in, when, and with which incidents.

Every fichajes DataSet method currently throws NotImplementedException. The real cause is that there is no entity that stores a clocking, so there is nothing for those queries to read. I add a Fichaje entity next to the other entities in this file. It gets a Guid key so that records from many terminals never collide on an id. Fk_persona is a string, the same as other tables that reference Persona. Fecha holds the full timestamp. Tipo takes "E" for entry, "S" for exit and "A" for planned absence, and I document that in the summary comment. Incidencia and Perfil are free text. I use an ordinary string for Tipo rather than an enum because the neighbouring entities keep such codes as strings, and the SQL filters compare against literals.

Around this entity, a V_Fichajes view joins Persona and derives Dia. The report methods then read from that view. Absences ("A") are excluded from the plain sheet but kept in the planning sheet. Incidents are rows whose Incidencia is not empty. A test should check that Tipo 'A' rows do not contribute to Horas. It should also check that a day with one E and one S yields exactly their difference in hours. An unmatched entry would skew that sum, which still needs a look.